The reports business class is partial and split across files. The part that creates the comparative-paper and truncate-table stored procedures also declares the class's connection string property and the names of the truncate procedure and the payment-ID report. Those members belong with the rest of the class's shared state, and keeping them here risks duplicate declarations and a failing build. Each member should be declared exactly once, with no change in behaviour. Unused namespace imports in this part should go as well.

This part of CLS_Reports_BAL currently holds the public ConnectionString property, and its comment says only VerifyDefaultProcedurePaper02 and VerifyTruncateTableSP read it. It also holds the TruncateTableSpName constant, which has to match the name inside Resources.usp_TruncateTable, and the UpdatePaymentIdReportName constant. The methods here still use ConnectionString, for example SqlHelper.ExecuteNonQuery(scrTrun, ConnectionString), and the existence check uses the procedure-name constant. So I am not deleting these members. I am keeping one declaration of each in another part of the partial class, probably the part that already holds the class's shared state. I still need to confirm which part that is, and that it does not already declare them, because a second declaration of the same member in a partial class will not compile.

The other approach would be to leave them here and delete the copies elsewhere. That would keep shared members spread across feature files, and the report-catalog code, which never uses the connection string, would still depend on this file. I also drop the LORVAVEXExceptions and Finsat imports. I expect nothing in this part uses them, and the compiler will tell me if that is wrong.

Callers must keep working. Code that sets ConnectionString before calling the verify methods, or that reads TruncateTableSpName or UpdatePaymentIdReportName, should see the same public names, values and accessibility. I will check that the remaining declarations still say usp_TruncateTable and AuditaNet_ActualizarIdPago, and that the property stays a public get/set. A test should build the project, then set ConnectionString and confirm the verify methods use it. It should also check that the constant still equals the procedure name in the stored script.